When a hero takes a killing blow that leaves HP below zero, the health bar scale goes negative, so the bar flips and draws backwards instead of showing as empty. A dead hero's HP bar should read exactly zero width, so players can tell at a glance that the hero is out.

UpdateBars sets HPBar's x scale to HPBarOriginalScaleX * HP / HPMax and leaves y and z as they are. Damage can probably drive HP below zero on the final hit. That produces a negative localScale.x, and Unity mirrors the sprite rather than hiding it. The cleanest fix is to clamp HP at zero only where the bar is computed, using Mathf.Max(HP, 0f). I don't want to touch HP itself or the damage code, because death checks like GetIsDead may depend on the raw value. I'm not clamping the top end, since nothing here suggests HP goes above HPMax. The mana bar follows the same pattern, but I'll leave it alone unless mana is known to go negative.

The versus test should kill the green knight with StrikeUntil and then assert that HPBar.transform.localScale.x equals exactly 0f. Alongside this, player 2's RightArrow handling in TouchControl is being gated on GetGameSupposedToBePaused. The test should also hold RightArrow before the game starts and check that the weapon isn't swinging.